The private helper in the journal repair chain that checks whether one register serial has more than one EJ file under ejall is misspelled "MultupleEJFilesExistForOneSerial". The typo makes the code harder to read and to search for. Please correct the spelling of the name throughout. Behaviour must not change.

The private method MultupleEJFilesExistForOneSerial(RepairParameter) throws ArgumentNullException when pPara is null. It skips IXNOVIK journals for the split-file check. It is called in two places. The first is the validation path, which reports "Das Journal geht unerwartet über mehrere Dateien-> Ignored". The second is step 6 of the repair, where it guards CombineMultipleEJALLFilesOfOneSerial. The name says "Multuple" where it should say "Multiple". That hurts readability and makes grep for "Multiple" miss it. The method beside it, CombineMultipleEJALLFilesOfOneSerial, already spells the word correctly.

This is a rename and nothing more. I change the declaration and both call sites to MultipleEJFilesExistForOneSerial and leave the body alone. The method is private, so nothing outside the class should reference it. I still plan to search the project for the old spelling in comments or reflection strings, though I don't expect to find any. A successful compile covers the call sites. Any existing tests around the split-journal check should pass unchanged, and no new test is needed.